Loading line documents into the map should honour what the user picks in the parser dialog: the stop-word set, the stemmer, the longest n-gram and the minimum n-gram frequency. Today that behaviour is only pinned down by a separate "Fault" test, apart from the line-document job. The job test itself only checks titles and categories of a fixed sample. It never shows that different parser answers lead to different words. The line-document job should be checked as a user meets it: name, categories and the parser settings that shape the words.

The current Job02_LineDocuments calls the NewFromLines helper. It then checks five titles and three categories, so it only tests naming and the "!category" markers. A separate test, Fault_ParserChoicesChangeTheWords, writes a one-line file and answers the parser dialog twice. The first answer is cbSwSetType 0, cbStemmerType 0, nudMxNGramLen 2 and nudMnNGramFq 3. The second is cbSwSetType 1, cbStemmerType 1 and nudMxNGramLen 1. It then checks Legend(1, 1) against an exact expected string after each of the two loads. That test sits among the fault cases, apart from the job it belongs to. So the job test never shows that NewFromLnDoc passes the user's parser choices through. The rest of the project probably now carries them, as the GUI tests suggest, where Job2 sets the parser dialog's fields through loadFolder.

I fold the two into one job test instead of keeping the fault test beside a thinner job test. A single loaded file can then show everything together. The line gets a title, D1, and two categories, !sport and !tech. I check Titles, Cats and Legend(1, 1) on the same load. The categories must be read as categories and not as words. The expected legend strings stay exactly as in the fault test: "running, big, data, big data" and then "big, data, the, running, runs". That shows adding the markers changes neither the word list nor the n-gram.

The edge cases are the n-gram threshold and the stop word. "big data" appears three times, so with the minimum frequency at 3 it just qualifies. "the" shows up only under the second stop-word choice. The second load reuses the same file, so it also shows that reloading replaces the earlier map and does not merge into it. The NewFromLines helper may lose its last user here, so it needs a look. Then the old fault test goes away.